The patient-record panel has three problems. The disease alert lights up based on the wrong value, so it may not match the text the alert actually shows. Switching between record views leaves the old sub-form undisposed, so its resources pile up. When a patient has no photo or X-ray folder name, the viewer can open on the bare base folder. The alert should follow the alert text, old views should be released, and the viewers should open only for a real patient folder.

The alert block sets Timer_Alerte and the GC_Dossiers caption image when Code_Maladie or Retenir_Maladie is non-empty. The link handler, though, restores the alert by testing Buffer_Maladie. So the initial check should test Buffer_Maladie as well, which keeps the two places consistent. In CtrlDossier_LinkClicked, GC_Dossiers.Controls.Clear() only detaches the previous sub-form (FrmPhotos and its siblings). Clear does not dispose, so each click probably leaks the old form's handles and images. I'll dispose each child first. The loop has to run backward, because disposing a control removes it from the collection. I'll keep Clear() after it as a harmless safety net.

For photos and X-rays, DossierPatient is built from a base path plus "\\" plus Dossier_Photo or Dossier_Radio. When the folder name is empty, the path becomes the base folder followed by a backslash. That folder usually exists and is longer than 3 characters, so FrmPhotos would open on the whole archive. Adding an emptiness check on Dossier_Photo and Dossier_Radio before Directory.Exists sends that case to the existing message branches instead. I should still check that those branches read sensibly when the folder name is empty.

Tests should cover three things. The alert should fire only when Buffer_Maladie or Retenir_Maladie is set. Repeated link clicks should leave exactly one live child, with the earlier ones disposed. An empty photo or radio folder name should never construct FrmPhotos.